Tests built on the shared test host leak state from one test into the next. Windows that a plug-in opens by itself, such as the reports window, are never closed. Plug-ins from earlier tests also keep reacting to the host's shared session-value and active-project events. Each test should start clean and leave nothing behind, so that new tests can check these windows and navigation reliably.

Right now TestHost keeps its own Forms list, and only forms passed through Show are added to it. Dispose then disposes exactly those. A form the code under test opens on its own, like the FReports window a plug-in opens from Reports_Click, never goes into that list. It stays open after the test. A later test that looks for the single open report window would then find more than one. The plan is to drop the Forms list entirely and have Dispose dispose everything in Application.OpenForms. I copy the collection to a list first, because disposing a form removes it from OpenForms while the loop is still running. That one pass covers both the forms the test showed and the ones it never knew about.

The second leak is in shared events. TORTERIO.SessionService.SessionValueChanged and XMLProject.ActiveProjectChanged are static, so a plug-in created in an earlier test stays subscribed. It would react to session-value navigation or project changes in later tests. There is probably no public way to unsubscribe every handler. So in the constructor, next to the existing resets of ActiveProject, PlugInManager and the security policies, I clear the backing fields through reflection. The names follow the usual VB pattern of the event name plus "Event". A test should show that a report window opened in one test is gone in the next, and that a session-value change reaches only the current plug-in.